Several DataManager helpers misbehave. Sprites loaded from asset bundles come back empty because the lookup uses the wrong asset name. Audio loading fails when no target object is passed. A team's total cost skips the support slot of the currently selected team instead of the requested team. Skill text can fail when no piece is supplied. Each should behave correctly for its actual input.

These are four small, independent bugs in the same class. In the sprite path, the bundle is keyed by resourceName, but the asset inside it should be fetched by its real name. The audio path computes that with getResourceRealName, and the sprite path probably has realResourceName available too. Passing resourceName to LoadAsset probably returns null for assets whose real name differs, so the SpriteRenderer ends up blank. The audio loader calls GetComponents on loadAudioSource without checking it for null. An empty array is enough of a guard there, because the code after it already tests audioSources.Length against audioSourceIdx. The cost loop reads cardId from instance.user_Team[teamId] but compares against getCurrentUser_Team().supportPosition. For any team other than the current one, it excludes the wrong slot.

For the skill text, the early return currently happens only when enableOepnSkillTest is set. With the flag off and piece null, execution continues into code that probably dereferences piece. Returning outText whenever piece is null keeps the negative skillOrderN behaviour under the flag unchanged. Tests should check four things: a sprite whose real name differs from its key loads, audio loading with a null source does not throw, cost for a non-current team skips that team's support position, and skill text with a null piece returns outText.